After logon, the web user is not loaded correctly. It is looked up with the session's user id instead of its web user number. The user table also lacks the password-verify column that the web shop's user data code expects to fill. A logged-on user's data should load and save cleanly.

The adapter builds a browse DataTable with string columns for the web user, ending with MobilePhone, Email and AddressType. Each fetched row's Address is then parsed through WebUserAddress.CreateWebUserAddress. The schema has no column for the retyped password. But the web shop's user data class primes that verify column with the stored password, so it probably fails, or silently drops the value, when the column is missing. I could make the data class tolerate a missing column. I'd rather keep the table schema complete, so I'm adding a string RetypedPassword column next to the others, with a comment explaining why it exists. I still need to check whether the fetch loop should populate it or leave it for the data class.

The same flow is wrong on the web side. Both the logon path and the session restore path call GetWebUser(WebUserFields.WebuserNo, session.User.UserId). That matches the wrong identifier, so it should pass session.User.WebUserNo. GetWebUser still returns null when no row matches, and that null is still stored. Tests should check that the returned table carries the RetypedPassword column, and that logon loads the web user whose web user number matches.